The login page's GUI code is cluttered with casts that do nothing. Every place that computes the screen-centre pivot used for rotating the login panels wraps an already integer halving of Screen.width and Screen.height in an explicit float cast. This makes the lines noisy and suggests, wrongly, that the cast changes the result. The same pattern of pointless casts appears elsewhere in the project. I want these expressions reduced to their plain form so the code reads clearly, with the login panels drawing and rotating exactly as they do now.

In PageLogin, each branch that sets up rotation computes pivotPoint as a new Vector2 from (float)(Screen.width / 2) and (float)(Screen.height / 2). This happens in both the landscape branch and the fallback branch of three separate GUI drawing sections. The division inside the parentheses is integer division on ints, and the cast only converts the already truncated int to float. Vector2's constructor takes floats, and C# converts int to float implicitly, so the cast is redundant. Dropping it produces the same float values. The pivot still lands on the truncated half-width and half-height, the same as before.

I am deliberately not changing the arithmetic. Writing Screen.width / 2f would move the pivot by half a pixel on odd dimensions, and that is a behaviour change, not a cleanup. This task is only about removing noise, so the integer division stays exactly as it is. I apply the same edit to all six occurrences so the sections stay textually parallel. The pivotPoint lines are identical across the three sections, so the change is mechanical. The GUIUtility.RotateAroundPivot calls, the boxtop assignments and the DrawTexture rectangles are left alone.

The same kind of tidying belongs in the other scripts. In CameraResolution, casting Screen.width to float is enough to make the division floating-point, so the second cast on Screen.height can go. In EditorManager, the byte casts on the literal zeros passed to Color32 are unnecessary because constant ints in range convert implicitly. In PresetData, I keep one double cast on an operand of each division so it stays floating-point, and I remove the rest. That includes the cast wrapped around Math.Ceiling, which already returns double. For STEP, I can reuse INCREMENTOR, since it is already defined as cooldown minus cooldownMax, which is exactly the expression being recomputed. Each rewrite must keep at least one operand as double or float, or the division silently becomes integer division. That is the main thing to check in every edit.

Because nothing is meant to change at runtime, the test to pin down is equivalence. For representative screen sizes, including odd widths and heights, the pivot should be the same as under the old expression. The camera aspect ratio should still be a fractional value rather than a truncated integer. The PresetData step values should match the old results for a few character configurations, including ones where the population or cooldown difference does not divide evenly by the sample count.